A camera shake that should be one short jolt instead stacks into a pile of overlapping shakes. One call to the shake request should give exactly one short shake, followed by a smooth return to following the target. This matters for feel and readability during play.

Right now CameraShake only sets isShake, and Update starts a new Shake(0.09f, 0.2f) coroutine on every frame while that flag is true. The flag is only cleared when one of those coroutines ends, so for the whole shake duration a fresh coroutine is added each frame. They all write transform.position at once, and the leftover ones probably keep jolting the camera after the first has cleared the flag. The Lerp follow toward cameraPosition runs only when isShake is false.

I'll start the coroutine in CameraShake itself, and only when isShake is not already true, then set the flag. Update keeps the follow Lerp when not shaking and otherwise leaves the camera to the single coroutine. Restarting on each request would let hits landing during a shake cut the current one short. With the guard, such a repeat call simply does nothing, which is fine. This relies on Shake still clearing isShake when it finishes, and I should confirm that in its body. A test should check that several CameraShake calls in a row, plus the frames they span, run exactly one Shake instance, and that following resumes afterwards.